Several binding-mode values (Global, Static, Shared, the refresh modes, the chart filter modes and others) carry numbers that match no real binding direction. Code that acts on the direction therefore treats widgets using them as unknown. Each of these names should behave exactly like the direction it stands for, so those widgets bind correctly.

Right now the enum gives OneWay-style members like Global, Static, ByName, WidgetWorkflow and IntelliScopeBinding separate power-of-two values from 8 up to 16384, as if they were combinable flags. Next to them, TwoWay is 2, AffectsScope is 3 and SelfAffecting is 4, and those are plainly single modes, not bits. Any consumer that compares or switches on the direction probably sees 8 or 2048 and falls through to a default. That is the bug. I could add a flags attribute and mask the values everywhere, but the type is clearly used as one mode, so I'll alias each name to the direction its comment describes. The widget-type defaults become OneWay. AutoRefresh and AllowEnteredFilters become TwoWay, while ManualRefresh and AllowChangedFilters become OneWay.

Aliasing has side effects I need to check. Any switch with separate cases for OneWay and Global will stop compiling because of duplicate case labels. ToString on an aliased value may print either name. Any stored integer such as 8 or 4096 would no longer match a member, so I need to look at serialization and settings. A test should assert that each alias equals its intended direction and that AutoRefresh differs from ManualRefresh.